Copying a ConcurrentStack into a larger array at a nonzero index overwrites the whole target. Slots before the index and after the copied items are reset to defaults. Only the stack's items should be written, starting at the index, and the surrounding slots should keep their values.

The stack's CopyTo, inside its lock on SyncRoot, sizes a temporary buffer to the whole target array. It has the inner stack fill that buffer starting at index, then copies every slot of the buffer over the target. With a target of length 5 and index 1, three items land in slots 1 to 3, and slots 0 and 4 get default values, wiping out whatever the caller had there. The fix is to snapshot the stack with ToArray and copy only that many elements into the target at index. This keeps the lock-protected snapshot and the top-first order, and it drops the oversized buffer. Bounds checking on index and room left in the target probably still needs a look.

I'm adding a test with a target of five 9s and three pushed items copied at index 1. It expects 9, 3, 2, 1, 9. That pins both the order and the untouched edges. In the same test file I'm also adding a queue test: TryAdd with a zero timeout should add once.